The tile-instantiation code in Puzzle_Script and Puzzle_Sw_Script carries explicit casts that the compiler already makes unnecessary. These include casting the result of Instantiate to GameObject and casting integer expressions to int. The clutter should go so the scripts read cleanly, while tile creation and the on-screen layout behave exactly as before.

In Puzzle_Script, the grid loop builds each tile with Instantiate, passing the tile prefab, a position from worldTilePos and the prefab's rotation. It then wraps the result in a (GameObject) cast. Unity's generic Instantiate overload returns the same type it is given. So if tile is declared as a GameObject, which the cast target suggests, the call already yields a GameObject and the cast does nothing. I'll drop it so the line matches the same cleanup in Puzzle_Sw_Script, where an "as GameObject" is going away. It's worth confirming the field's declared type before relying on this. If tile were typed as a base Object, removing the cast would stop the code compiling rather than change what it does at runtime.

Behaviour should be identical. The position, rotation and the Tile_Script setup of correctPosition and currentPosition stay the same. The (int) casts in Puzzle_Sw_Script are redundant too, because Screen.height and Seconds are already ints and integer division and modulo stay int. No test is needed beyond checking that the project compiles and tiles still spawn in their grid positions.